In SkinnedMeshCombiner, the combined SkinnedMeshRenderer that gets added to the GameObject is held in a local named `r_`. The trailing underscore is unclear. It makes the combining method harder to read, and it looks like a leftover marker rather than a deliberate name. I want that local to have a plain name that reads naturally, with no change at all to how meshes, UVs, materials, bones or bounds get combined.

The combining method adds a SkinnedMeshRenderer to the GameObject and stores it in `r_`. It then uses that local throughout. It assigns a new Mesh to `sharedMesh` and calls CombineMeshes on the combine instances. It reads the mesh's `uv` into `uva` so the values can be remapped into the atlas rects that come back from PackTextures. It writes the remapped `uvb` back, sets the Diffuse material whose main texture is the packed Texture2D, assigns `bones`, `boneWeights` and `bindposes`, and finally calls RecalculateBounds. Nothing about that behaviour is wrong. The only problem is the name. Why the trailing underscore is there is unclear, and it hints at a field or a temporary that this plain local is not.

I'll rename it to `r`, which fits the other short locals in the method such as `rr`, `uva`, `uvb` and `t2d`. A longer descriptive name would also work, but it would stand out among its neighbours. Every use has to change together: the AddComponent assignment, the CombineMeshes call, the UV read and write-back, the material, the bone data and the bounds call. Before renaming, I need to check the earlier part of the method, which I'm not editing, for an existing local or loop variable called `r`. A clash there would be a compile error. Since this is a pure rename, there is no new behaviour to test. A quick check that a combined character still renders with correct atlas UVs and skinning is enough.